The document-copy code is full of redundant casts. Typed tables such as dataSet.LOCALDOC and dataSet.LOCALDOCHEADER get cast to DataTable just to reach Rows, and values already of type object get cast to object. The casts add noise and hide the intent of the copy logic. Strip them across the affected domain and service classes without changing behaviour.

In this copy routine, the draft-status assignment, the loop over header rows that nulls BillID, and the fetch of the LOCALDOCRow all wrap dataSet.LOCALDOC or dataSet.LOCALDOCHEADER in a cast to DataTable before using Rows. The typed tables of DocumentDataSet derive from DataTable, so Rows is reachable directly and the cast does nothing. It only makes a reader wonder whether some other Rows is being bypassed. I drop the DataTable casts. I keep the explicit cast to DocumentDataSet.LOCALDOCRow when reading Rows[0], because Rows returns plain DataRow and that downcast is needed. The foreach keeps its typed iteration variable, so the implicit per-row cast is unchanged.

The same pattern appears in the sibling copy routines, the task-creation helper, and the field initializer that casts a freshly constructed LOCALDOCDataTable to its own type. Two service classes also cast values to object needlessly. I clean those at the same time so the codebase stays consistent. Behaviour should not change. The existing copy tests should still pass: status set to Draft, BillID header nulled, other headers handled as before.